The quiver back-visual code spells out its own nested state type with a redundant outer-class qualifier everywhere it is used. That makes the code noisier than the rest of the plugin, which is being tidied at the same time. Behaviour should stay exactly the same.

Inside QuiverBackVisual, Update declares its per-player entry as QuiverBackVisual.State and creates it with new QuiverBackVisual.State(). DestroyVisual also takes a QuiverBackVisual.State parameter. These methods sit in the same class that declares the nested State type, so the outer qualifier adds nothing. Plain State resolves to the same type, and the generated code is identical. This fits the cleanup in the other files, where a cast to Humanoid is dropped and some misleading local names are changed. I'm making a naming and readability change only, with no change to behaviour.

The one thing to check is that no other type called State is visible inside Vikings_Archer. If one were, the nested State would still bind first, because the enclosing class's nested types are looked up before the namespace. Elsewhere in the file, such as the States dictionary declaration, the qualifier should probably be dropped too so the file reads consistently, but that needs a look. No new test is needed, because a successful compile is enough to confirm the change.